The job tests stop short of a large part of what the viewer does, so regressions there go unnoticed. Nothing checks the interval dialog's warnings and Esc confirmation, or how the borderless simple window sizes, centres and drags. Always-on-top, the tooltip toggle, minimising with and without the tray, and saving, opening and deleting libraries are also untested. So are the display options, the square-window shape, and whether choices survive a close and reopen. Closing while a slideshow runs and suspend/resume are unchecked too. Each of these needs a test that drives the real form.

The job tests drive the real main form through the Viewer harness, which can press menu items, answer message boxes and dialogs, read private fields and raise protected events. The harness constructor always resets the user settings before the optional setup runs. That makes every test start clean, but it also means no test can show what the next start does with settings the previous run saved. For the persistence job I am giving the constructor an optional flag that skips the reset, defaulting to the current behaviour, so existing tests keep resetting.

Two behaviours cannot be reached by pressing a menu item or a button. The interval dialog treats Esc after an edit differently from a plain Cancel: it asks whether to discard the change, and it stays open on No. To reach that path I have the harness hand Escape to the dialog's ProcessDialogKey, the way Windows Forms routes it to the CancelButton, instead of clicking the button. Under Mono one Esc answered No is asked about twice, once when the button's DialogResult closes the form and once when its Click handler does. So the test queues No, No, Yes. It expects four messages: the no-change warning followed by three cancel confirmations. It also checks that the dialog was still visible after the first Esc and that the interval stays at 45000. The other case is restoring from a minimise. Setting WindowState directly would skip the program's own reaction, so I ask the window manager through xdotool to activate Mono's whole-form X11 window, as a click on the task button would.

For the simple window, three pictures of different shapes are loaded. After each move the test checks that the window takes the picture's size and keeps the same centre. A picture larger than the screen area should come out halved, 1200 by 600 to 600 by 300. The fade-in counter should go up by one on the first move and not again on the second. Dragging should move the form by the mouse's offset. Turning the simple window off should give back a sizable border, with a 600 by 600 client area.

The library tests share a setup with two libraries: A with one picture, and B with three and a saved index of 1. Opening B should land on position 2, probably because the saved index marks the last picture seen and viewing resumes after it. Deleting the current library should empty its slot and the list but keep A. Clearing all should do nothing on No and everything on Yes, after which the menu entry disappears. Saving as new should fill slot one. Saving in replace mode should overwrite the selected slot without touching slot two and without any message.

The persistence job drops a folder, turns shuffle on and picks a 20-second interval, then saves and reloads the settings as an exit and restart would. The next start should ask whether to continue from the saved list, and restore the two pictures, the shuffle tooltip and the interval. With ShowImageAtOnce set to 2 it should not ask at all and should clear the saved list. I should still look at what that option value means in the loading code.

The remaining tests are smaller. Always-on-top should check its menu item and follow the tooltip toggle both ways. Each option should be saved as soon as it is chosen, and with the square shape on, a resize to 540 by 380 should settle at 540 by 540. Esc during a slideshow should not close at once: it should shorten the timer to 300 and let the form dispose within the pump's wait, while the exit menu closes immediately. A suspend event should stop the timer and a resume should start it again.